The "Features not enabled" errors from the DTM5700FFBL flows land in different log categories. Some use LogType.ErrorLog and others LogType.ByDefault. These messages, and the failed-write and null-controller errors that go with them, should all be written under the application log category. That way a support engineer reading the application log sees them in one place.

Today StopIndividualInventory1GetFlow's OnNext handler sees that the requested features are not enabled. It logs the error with LogType.ErrorLog and then invokes the callback with "BadStatusFeaturePage". The navigation is fine. The problem is the log category: sibling flows tag the same kind of message with Util.LogType.ByDefault, so the messages are split across categories. I'll standardize on LogType.Application and leave the message text and the callback untouched.

The file also imports SOLRELIO.Util.DiagnosticScratchPad, which this file probably doesn't use, so I'll drop it. I should still build to confirm nothing in the file depends on it. The same category switch applies to the Start and Reset inventory flows, the individual-inventory pages, and the ResetTotal and ResetInvent flows. A test should check that this branch logs under LogType.Application and still navigates to "BadStatusFeaturePage".